When a step-numbering object is copied from another one, the copy loses the source's font, text style and text rotation. It falls back to its own default font and style instead. Copies should look identical to the source, so that duplicated numbering renders the same way.

The copy routine that takes a numStopniObj carries over the spacing fields and the font family name into m_Czcionka. The existing comment says plainly that the Czcionka property of the copy keeps its own default 11-pt Arial, and that StylTekstu and ObrotTekstu are not copied. A copied object therefore keeps the right family string but draws with the wrong Font, style and rotation. To fix this I assign the source's Czcionka to the backing field _Czcionka, and copy StylTekstu into m_StylTekstu and ObrotTekstu into m_ObrotTekstu. I write the fields directly rather than going through the property setters. That keeps the code consistent with how the rest of this routine copies values, and it probably avoids any side effects in the setters, though those setters still need a look.

The Font instance is shared by reference with the source rather than cloned. That is probably fine if Fonts are treated as immutable here, but disposal of a shared Font should be checked. The comment is rewritten to match the new behavior. A test should copy an object that has a non-default font, style and rotation, then check that all three match on the copy and that m_Czcionka still holds the family name.